The client code fails to build. Several files import namespaces that do not exist, and the militia-summon task calls its spawn-effect helper with an argument it rejects. The client needs to compile again so summons and the other affected features can run, without changing how they behave.

In this task, each affected tile's visual position is collected and `SpawnEffectAtPosition` is called with `VisualEffectsPoolDataItem.SummonMilitiaAffected`. The call also passes `impactEffectTime: 0.05f`, which the helper's current signature probably does not take. The file also imports `Pelsara.Mirage.Configs.Tasks`, which nothing here needs and which probably no longer resolves. I'm dropping the import and the named argument rather than adding the parameter back to the helper. Other callers already use it without that argument, and widening a shared helper just for one call isn't worth it.

The risk is timing. The comment says onFinished waits out the spawn effects so the summoned units appear after the area effect. With the argument gone, the helper's own default governs that wait, so I still need to check that the order holds. The same cleanup of unresolved imports has to happen across the other client files. A test should confirm that summoning militia still spawns one effect per affected tile and that the units appear only after those effects finish.